Some test comments in the character tests begin with a stray "Job:" label, which reads like leftover scaffolding rather than a plain description of what the test checks. The comments should simply state the behaviour under test, so they read cleanly and match the other tidied comments.

Two comments in CharacterTests open with "Job:". One sits above the test about a start notice and a do-result move, where PlaneAnimaionEnd hides the arrow. The other sits above the test about a move picking up a prop. The label adds nothing, and its only other uses, in the battle tests, are being dropped too. Related comments in the battle tests and the camera and character code carry similar framing words ("The join:", "for now", "top-down"), and those are being cleaned up alongside this. So the right fix is to drop the prefix and start each sentence with its subject, capitalised, leaving the rest of the wording alone.

I am not renaming the tests or touching their bodies. The misspelled PlaneAnimaionEnd stays as written because it is a real identifier that the comment refers to. Nothing about behaviour changes, so no new test is needed. It is enough that the file still compiles and the existing tests still pass unchanged.